The batch-edit field mapping dropdown lists columns the current user is not allowed to see. It offers ID, Created, Modified, Author (Created By), Editor (Modified By), and every eligible field of the current content type, without regard to column-level permissions. A user with restricted column access can therefore see, and choose as a mapping source, a field they cannot view anywhere else. When permission checking is active, the dropdown should include only the fields the current user may view in display mode. Nothing should change when permission checking is off.

The method that fills FieldDropDownList works on the current field. It adds the ID field first. Then it adds each field of currentContentType that passes IsValidField and is not mapped, special, const or built-in. After that it adds Created, Modified, Author and Editor. Each of the fixed fields is included only when FieldCopy.FieldCopier.IsValidMappedField accepts it against currentField. No branch asks whether the user may see the field. That is why hidden columns show up as mapping candidates.

The class already has needCheckPermission and a columnPermission object with DoesUserHavePermissionToAccessField. I want to reuse them, not write a new permission lookup. I'll add a small private helper that returns true when needCheckPermission is false. Otherwise it asks columnPermission whether SPContext.Current.Web.CurrentUser has access to the field in SPControlMode.Display. Display is the right mode because the dropdown only exposes the field as a readable source; it does not edit it. One named helper keeps the six call sites consistent and keeps the existing checks easy to read.

In the content-type loop I'll add the negated check to the existing skip condition, placed last so the cheaper filters run first. For the five fixed fields I'll append the check to each IsValidMappedField condition with &&. The earlier conditions still short-circuit first, so a field that fails mapping validation never reaches the permission check. The early exits stay where they are. I still need to confirm that needCheckPermission and columnPermission are initialised before this method runs, or the helper may hit a null columnPermission. I also need to confirm that DoesUserHavePermissionToAccessField copes with built-in fields such as ID and Author. Whatever code later reads the selected value should probably check the same permission, because hiding an entry does not stop a crafted postback. That needs a separate look.

A test should cover a user who is denied display permission on a custom column and on one of the fixed fields, with needCheckPermission enabled. Neither field should appear in the dropdown, and every other field should still appear in the same order. With needCheckPermission disabled, the full list should appear as it does today. A field that the user may view but that fails IsValidMappedField should still be left out.